The UDP worker test that writes three variables (setpoint, speedSet, message) and then checks the outgoing telegram is flaky. It sometimes captures a telegram sent before all three writes have landed, and on a slow machine the receive helper can time out. The test should pass reliably without weakening what it checks.

Today the test sets setpoint to -2, speedSet to 3.5f and message to "Grüße", then waits for the first telegram of length 20 + 87 whose int16 at offset 20 is -2. The store writes reach the image one at a time. So a telegram can be sent after setpoint is written but before speedSet or the message are, and the later assertions on those fields then fail at random. I could add a delay after the writes, but that only makes the race rarer. Instead I tighten the predicate passed to Receive so it waits for the telegram that holds all three values: the int16 at 20 equals -2, the little-endian single at 22 equals 3.5f, and byte 26 is 'G'. Comparing the float exactly is fine because 3.5 is exactly representable. I add a short comment saying why the predicate is this strict.

Waiting for a later telegram takes longer, and CI machines can be slow. So I raise the CancellationTokenSource in Receive from 5000 to 15000 ms. This applies to every caller of the helper, but it only lengthens the worst-case wait before a genuine failure. The header, list and variable assertions on the matched telegram stay as they are.